The glyph level-up request code in GlyphService is hard to read because its locals have generic numbered names such as jSONNode, jSONNode2, jSONNode3, userGlyph2, userGlyph3 and num. These names say nothing about what each value holds. That makes the payload building and the two reply handlers slow to review and easy to misread. I want those locals renamed so each name says what the value is. The request sent to the server, the local deductions and the callbacks must all behave exactly as they do now.

The method builds a hashtable for the level-up call. It adds target_level as the glyph's current level plus one. It then builds a JSON array of cost entries from GlyphHelper.LevelUpCost, each with asset_type, asset_id and value. If glyphCosts is not empty, it adds a JSON array of glyph ids under glyph_cost_id_list. After that it sends an APIRequest to APIPath.LevelUpGlyph. Two reply paths share almost the same shape. The success delegate and the later modified-data delegate each read "glyph" into a new UserGlyph and store it through InfoManagerOf<UserGlyph>.instance.AddOrUpdate. Each reads an optional glyph_set_lv that defaults to -1. Then they hand both values to onUpdate or onModified.

The problem is only naming. jSONNode holds the cost array and jSONNode2 holds one cost entry, but the names give no hint of that. jSONNode3 is the list of consumed glyph ids, while userGlyph2 and userGlyph3 are the glyph returned by the server. Their numbers mean nothing and invite confusion with the userGlyph parameter, which is the pre-upgrade glyph. num is the glyph set level. The existing comments already have to spell out subtle points, such as the cost being captured once and the id list being left out when empty. With opaque names, that reasoning is harder to follow.

I will rename in place rather than restructure. The code suggests pulling the repeated glyph-and-set-level parsing out of the two delegates into a shared helper. I am leaving that for now because the two paths differ slightly: one calls onUpdate with true and no null check, and the other checks onModified for null and passes false. Merging them is a behavioural refactor that deserves its own review. For the same reason, the literal JSON keys, the order of Add calls and the control flow stay untouched. The new names are costArray, costNode, glyphCostIdArray, upgradedGlyph and glyphSetLevel. They match what each value is and what the keys are called.

The main trap is C# scoping. A local declared inside a lambda may not reuse the name of a local or parameter in the enclosing method. costArray, costNode and glyphCostIdArray live in the method body, so I need to check that nothing in the delegates already uses them. Using upgradedGlyph and glyphSetLevel in both delegates is fine, because the two lambdas are sibling scopes and neither encloses the other. I will also confirm that no other local in the method is already named upgradedGlyph or glyphSetLevel, and that the name doesn't clash with userGlyph. The loop counters i and j stay as they are.

No other file needs to change. These are method-local names and appear in no signature, serialized field or key string. The comment about costs being captured by the reply handler still holds, since costs itself is not renamed.

A test, or a careful manual check, should pin down that the outgoing hashtable is identical to before. target_level should be the old level plus one, and cost should be an array with the same three string fields per entry. glyph_cost_id_list should be absent when glyphCosts is empty and should list the ids in order otherwise. On the reply side, onUpdate should get the parsed glyph with true and the set level, or -1 when glyph_set_lv is missing. onModified should get the same pair with false, and only when it is non-null.